The continuous-lanes part of the assign network site report no longer builds. The lane data it reads now stores control type and configuration as plain integer values rather than as the lane enumerations, so the report's checks against "continuous", "extended" and "normal" no longer type-check. The report should keep behaving exactly as before: approaches with no continuous lanes are skipped, only continuous lanes are listed, the last listed lane gets its special styling, and lane descriptions get the right segment suffix.

This fragment loops over each approach's SortedOutputApproachLanes. It skips an approach entirely when no lane has Control_type equal to enumLaneControlType.Continuous. It counts the continuous lanes into continuousLaneCount, and inside the loop it skips non-continuous lanes and increments count. Then it picks a segment suffix for the lane description by comparing lane.Configuration with enumLaneConfiguration.Extended or Normal. All of these comparisons assume Control_type and Configuration are typed as those enums. The model properties are probably now integers, which is the source of the compile errors. C# will not compare an int directly with an enum value without a conversion.

The smallest fix is to cast the enum member to int at each comparison. That keeps the enums as the single place the meaning of each value is named, and it leaves the model's integer storage alone. The other route would be to cast the property back to the enum. That reads more naturally, and a model value that falls outside the enum would become an unnamed enum value that simply fails to match. Casting the constant gives the same result for every valid value and keeps the change local. What matters most is that the skip test, the Count predicate and the in-loop filter use the identical comparison. The comment above continuousLaneCount spells out that if they drift, count never reaches the total and no row gets the last-lane styling.

Other readers of Control_type and Configuration elsewhere in the project probably need the same treatment, so they still need a look. A test should build an approach that mixes continuous and non-continuous lanes. It should check that only the continuous ones are listed and that the last one is styled as the last row. It should also cover an approach with no continuous lanes, which must produce no heading, plus extended and normal lanes with and without segment display ids.